The introducer list comes back with empty codes and names. The data source for introducers names these columns "Code" and "Name" instead of the expected ones, so nothing maps. Users need to see each introducer's code and name so they can identify and select introducers.

The mapping into FullIntroducerMaster checks IntroducerTable.Columns.Contains for each field. If a column is missing, the field falls back to an empty string, and a null from bllBase.String also becomes "". CCODE and CNAME look for "CCODE" and "CNAME". The table the data layer returns names these columns "Code" and "Name", so the Contains check fails and both fields come out silently blank. Nothing throws, which is why the problem is easy to miss. The fix is to read "Code" and "Name" while keeping the property names and the guarded fallback as they are. The sibling mappers in the layer are being brought in line with their result sets in the same way.

The CADDRESS fields and the rest keep their current column names. Whether those match the result set still needs a check against the query. Columns.Contains is probably case-insensitive, but I will match the casing exactly anyway. A test should build a table with "Code" and "Name" columns and assert that CCODE and CNAME carry the values. It should also confirm that a DBNull value or a missing column still yields "".